The menu tests only cover exporting, so most of what the menus do has no test. New, Open, Save, Ctrl+S, Cut/Copy/Paste, the About box, Quit and closing the window could all break without notice. I want tests for each: New empties the text; Open loads a file and a cancelled Open changes nothing; Save adds ".odt" when it is missing, doesn't double it, and a cancelled Save writes nothing; Ctrl+S saves without typing an "s"; the Edit items use the clipboard; About shows its text and closes; Quit and closing the window end the program.

Today the menu test class has a folder helper, a theory that exports and reads the result back through pdftotext, and little else. Nothing tests the File, Edit or Help items or the two ways the program ends. The project's UI helpers probably already do most of the work: Ui.Window builds a window, Ui.Type feeds keys through the transliteration, so "ka" becomes "का", Ui.Item finds a menu item by its labels, and Ui.Answer hooks the next dialog of a given type. I still need to check that these behave the way I expect before I depend on them.

File choosers are the hard part. When Ui.Answer's callback first runs, the chooser may not have taken the folder or file yet, so setting the name and responding at once would be unreliable. My Choose helper sets the current folder and then either CurrentName for a Save chooser or SelectFilename for an Open chooser. It returns false until d.Filename equals the wanted path, and only then responds with Accept. This depends on Ui.Answer calling the callback again while it keeps returning false, which I should confirm. Cancel just responds with Cancel. With these two helpers every test reads as a short script.

For Open I write a Devanagari line plus a second line, type something first, accept the file, and check that the buffer equals the file's contents. Then I cancel a second Open and check the text is unchanged. For Save I pick a name with no extension and expect "notes.odt" to hold "का". After a cancelled save the folder must still contain exactly one file. Those contents are read as plain text. That is what the program writes today, and I pin it rather than change it. The Ctrl+S test picks a name that already ends in ".odt" and checks three things: the extension isn't doubled, the folder holds one file, and the buffer is still "का", so the "s" was taken as a shortcut and not as input. I press Control_R so the right-hand modifier is covered too.

For Edit, I select everything, Copy, and read the system clipboard with WaitForText. Then Cut must empty the buffer, and two Pastes must give "काका", which shows the clipboard survived the cut. For About, the Help menu's last visible item should open a MessageDialog. I capture its Text, respond with Close, and assert that the text contains "developed by" and that no MessageDialog stays visible. I find the item by position because its label is not something I want the test to depend on.

Quit and window closing are the delicate tests, because they must really end Application.Run. The Ends helper queues the action in a zero-delay timeout, adds a 5000 ms guard that clears the flag and quits, and runs the main loop. If the action ends the loop, the helper removes the guard so it cannot fire during a later test. For closing, I build a Delete event and write the window's GdkWindow handle at offset 8 of the event struct, where the window field sits after the type on 64-bit builds. Then ProcessEvent delivers it as the window manager would. That offset assumes a 64-bit layout, which I should keep in mind.

Each test destroys its window at the end so toplevels don't leak between tests, and each run uses a fresh temp folder so the file counts stay exact. No production code needs to change. These tests only record what the menus already do.